Clicking an alliance mission entry, whether in the mission list or the mission history list, should open the mission detail dialog for that mission. The click is currently handed to an unclear callback (clb/cld), so what the click does for the player is not clear. Both lists should open the same detail dialog for the selected entry.

Right now SetBindingThis subscribes the Click stream to a callback named clb. Its history counterpart uses cld. From these names it is unclear what they do or whether they carry the bound model at all. The model passed to SetBindingThis already holds everything the dialog needs, namely AllianceMission and SyncTime. So I want the subscription to open the dialog directly. It should get the dialog group from this, call ShowDialogAsync with an AllianceMissionDialogModel built from that mission and sync time, and use FireAndForget. That way the click handler stays synchronous and the returned task is not left unobserved. FireAndForget needs the GeneratedCommon.Tasks import.

I make the same edit in the history content view so the two lists behave the same. Because the lambda captures value, each binding opens the dialog for its own row. That relies on DataContextDisposables being cleared when the data context changes, which I should confirm. A test should check that clicking a row opens exactly one dialog carrying that row's mission and sync time. I also make the symbol selection page's ItemClicked subscription explicitly typed.